The alliance test suite has no coverage of the alliance warehouse details dialog that the map's warehouse menu opens for a building's config row. Nothing checks that the dialog totals the stored weight across members, counts the members storing there, lists each member with the weight of what they stored, and keeps the demolish button disabled for ranks below R4. Add a test that joins the usual test alliance, opens the dialog for warehouse config 105601, and pins those figures down, so that a regression in per-resource weighting or in the rank gate is caught.

The fixture already sets up alliance prefabs before any test runs. It lays row templates through the Rows helper, which puts the script on the template, deactivates it and reparents it under the named grid, and it fills in toggle arrays for the store and the main dialog. Rows returns nothing, so a caller cannot configure the component it just laid. The warehouse details dialog needs its slot template at "m_slotContainer/m_itemTemplate" with an AllianceStorageSlotItem under "m_resourceTable". That slot also has an m_backgroundHeight array that the prefab would normally serialize. Without it, laying out a row would probably index an empty array.

Rather than write a second helper or look the component up again after laying it, I will have Rows return the Component that Prefabs.Lay gives back. The existing callers ignore the return value, so they need no change. The fixture can then cast the result and set m_backgroundHeight to two heights, 100 and 220. I am guessing these are the collapsed and expanded sizes. The values only need to be plausible.

The test follows the pattern of the boss test. It calls JoinIronWolves, opens the dialog through game.OpenDialog with a Parameter whose field is spelled warehouesConfigId, and ends in a finally that calls LeaveAndCloseAll. The expected numbers come from the per-unit load of each resource: food 1, wood 1, ore 4, silver 10. The player's food and wood weigh 1,500 and WolfKing's ore and silver weigh 600. That makes the total label "2.1K", the people label "2", and the per-member weights "1.5K" and "600". Formatting with K is part of what I am pinning. The exact quantities behind those weights depend on the test data and still need checking. I should confirm the fixture data really yields them, not just trust the arithmetic in the comment.

The rows are read through GetComponentsInChildren on m_resourceTable. The template sits inactive under that same grid, and by default that call skips components on inactive objects, so the template should not show up as a phantom row. To keep the check independent of list order, I join name and weight for each row and compare the sorted strings. Finally, the player is R1 and only R4 and R5 may demolish, so m_demolishButton.isEnabled must be false.